The team-setup test covering J25 never exercises moving a girl between units by dragging. Today it confirms that unit 2 keeps her on a revisit and that the team auto-form sends an update, but a regression in drag-to-reassign would pass unnoticed. I want the test to also drag her from unit 2 onto the neighbouring unit 3. It should then confirm that she appears in unit 3 and that the drag sends its own unit update to the server, separate from the auto-form's. Reassigning by drag is a core team-editing action and should be covered.

The test ATeamIsSetUpAndKeptAndAnIncompleteLeadIsRefused first breaks up the lead unit and refills units 1 and 2. It then returns to the team screen, taps the auto button and confirms the filter. It checks that the first screen shows TERRA in TeamFrame2. It also checks that "POST /api/unit/update" appears somewhere in the server log. Because that is only a Contains check, it cannot tell a drag's update apart from the auto-form's, and nothing on the screen shows a move. So I need a second screen capture after the drag, and an exact count of update requests.

I'm inserting "drag-layer Ae/TeamFrame{Unit2}:TapArea2 -80 0" right after the first screen, then waiting 100 frames and taking another screen. The existing auto-form taps follow as before. The comment claims unit 3 sits 80 px to the left of unit 2. That matches the existing unit2 slice, which runs from TeamFrame2 to TeamFrame1, so the frames are probably laid out in reverse order. I can't fully confirm the geometry, so the screen assertion is what proves it. On the second screen I'll slice from "layer TeamFrame3 ae Ae/TeamFrame" up to "layer TeamFrame2" and expect TERRA's GirlsTeam atlas layer there.

The server-log check becomes an exact count of two "POST /api/unit/update\n" requests, one for the drag and one for the auto-form. I'm keeping the "\r" stripping so line endings don't break the match. The trailing newline is kept so update_all isn't counted. The first-screen assertion stays, proving unit 2 still holds her on the revisit before the drag. I'm updating the doc comment above the test to mention the drag step.